In the brick drawing tool, the small distance that pushes a clicked point off a side face before it is rounded to a grid cell is typed out twice, once for the preview and once for the starting brick. A tweak to one copy would not reach the other. There should be one shared value, so that the preview and the placed brick always use the same distance.

Right now both spots in `DrawBrickManager` do the same thing. They zero `normal.y`, move the hit point by `0.1f * normal` and pass the result to `CalculateCenterPoint`. The preview path uses that result as the drawn position. The other path maps it through `m_inverseMatrix` into `m_centerOfOriginBrick` before calling `UpdateDrawBox`. Because the `0.1f` is written twice, the two paths could drift apart. Then the preview would show one cell while drawing starts from another. I'll replace both literals with a single `NormalFactor` constant on the class. If it isn't already defined, I'll add it as a float set to 0.1 so behaviour stays the same. I'm not pulling the nudge and the centering into a helper, because the second path also applies the inverse matrix, and a constant is the smallest fix.

The value has to stay positive and small enough that rounding lands in the cell next to the face, not further away. That is probably less than half a cell, but it needs checking against how `CalculateCenterPoint` rounds. The comment that says "nudged 0.1" should point to the constant instead, so it can't go stale. A test should click a side face and check that the preview center and the origin-brick center agree once the matrix is undone. It should also check that both match what they were before.